Lines, circles, arcs and bends in a constraint sketch now refer to their defining points only through bare identifiers. Callers have to go back to the sketch to find the actual point, which makes the code clumsy and easy to get wrong. These entities should hold their point entities directly. The text notation must keep working through this: writing a sketch out and reading it back should give exactly the same text and the same labels as before. The wider constraints code, where `Dimension` and similar names now collide, must compile without ambiguity.

Right now the notation formatter turns each entity into a row of tokens. For a `Line` it looks up `labels[l.Start]` and `labels[l.End]`. `Circle`, `Arc` and `Bend` do the same for `Centre`, `Start` and `End`. That only works because those members are identifiers and the `labels` map is keyed by identifier. The parser reads the points back with `cursor.Entity<Point>()` into `var` locals and hands them to `AddLine`, `AddArc`, `AddBend` and the `Horizontal`/`Vertical` constraints. Once the composite entities carry `Point` objects instead, every one of those label lookups stops type-checking. The sketch-building side already takes `Point` arguments, as `AddCircle` and `AddBend` in the partial `Sketch` show.

I want the `labels` map to stay keyed by ID. It is shared by every entity kind, including `Guide` and whatever constraints get labelled, so keying it by `Point` would split it in two. It would also lean on `Point` equality, which probably compares slots as well as identity. So the formatter will look up `l.Start.Id`, `c.Centre.Id`, `a.Start.Id` and so on. The token layout stays exactly as it is: same keywords, same order, same number formatting for radius and bulge.

On the parsing side, `var` would still compile. I am writing `Point` explicitly anyway, so it is obvious at each call site that a point entity is flowing into `AddLine`, `AddArc`, `AddBend` and the `Horizontal`/`Vertical` constructors rather than an identifier. That matters now that the two used to be interchangeable in meaning.

Separately, `Dimension` has become ambiguous. This file sits in `Consol` and imports `Consol.Constraints`, and probably some other namespace in play also defines that name. A file-level alias pinning `Dimension` to `Consol.Constraints.Dimension` settles it here. Many other files in the constraints area need the same treatment for `Point`, `Line`, `Arc` and `Circle` as well. One of them also drops an unused `Consol.Variables` import while getting these aliases.

A test should build a sketch containing points, a line, a circle, an arc, a bend, a guide and a horizontal/vertical constraint. It should format that sketch, parse it back and format again, then assert the two texts are identical and that each composite entity's points resolve to the same labels. One case is worth covering on its own: a single point shared by several entities, such as an arc's centre that is also a line's end. Its label must be reused, not duplicated. The unknown-entity path should still throw with its "No notation for" message.